The first tutorial page, "Get your bearings", asks players to sprint with Shift as well as move with WASD. We no longer want sprinting to be a required tutorial step, so this opening page should ask only for movement before it advances.

In MissionTutorial, the checklist's tutorialChecklistContainers list opens with a Page titled "Get your bearings" that has a 3f value and two checklist entries. One is Tutorial1_MoveYourPlayer, "Move around [WASD]". The other is Tutorial1_Sprint, "Sprint [Shift]". The player has to finish both before moving on to "Investigate the house". The fix is to drop the sprint tuple so the page holds only the movement entry. Page looks like it takes a variable number of tuples, so a single entry should still be valid.

I'm leaving the Tutorial1_Sprint enum value in place. Other code may still refer to it, for example whatever marks sprint as done, so I need to check those callers and make sure nothing expects that entry on this page. A test should confirm that the first page has exactly one item, that the item is Tutorial1_MoveYourPlayer, and that finishing movement alone completes the page.